When a scalar command returns no value but sets its output parameter, the helper reports a failure and never reads the output value. This happens both inside a transaction and on a plain opened connection. It should treat an empty scalar result as empty text and still return the output parameter's value.

Right now both branches, the transactional one using Cnn_.Transaction and the one using Cnn_.OpenedConnection, call .ToString() directly on the result of Helper.ExecuteScalar. When the query returns nothing, that result is null. The call then throws, and the catch turns it into a failed Returned. The code that follows, which overwrites iRetValue_ with retValue_.Value when an output parameter was supplied, never runs. So a stored command that only reports through its output parameter always looks like a failure.

I'll switch to Convert.ToString on the scalar result in both branches. It gives an empty string for null, so execution goes on to the retValue_ check. I'd rather do that than add explicit null checks around each call, which would just repeat the same branch twice. One thing to note: retValue_.Value.ToString() can still throw if the parameter value itself is null. That probably deserves its own look. Tests should cover a null scalar with an output parameter set, in both the transactional and the non-transactional path, and check that the output value comes back with no error.